The ErrorCode members are being renamed so their spelling and casing follow one scheme. Every place that raises or checks these codes, including the duplicate form-name errors raised when saving a theme, must use the new names so the solution builds and keeps reporting the same errors.

This file raises a UserException with ErrorCode.FormNameAlreadyExist in two places. The first is when a lookup returns a row whose id, converted from bytes, differs from theme.ThemeIdentity.Id. The second is when a SqlServer unique-constraint error is caught, and there the DbException is passed as the inner exception. Any other database failure still becomes a DBException system exception. The member is being renamed to FormNameAlreadyExists, but the other renames across repository and core code do not all follow that pattern; APIKeyAlreadyExists becomes ApiKeyAlreadyExist, for example. These references will stop compiling until they use the new name.

I prefer renaming the call sites over keeping the old member as an obsolete alias. Two names for one code would invite mixed use, and a clean rename lets the compiler find every reference. I still need to check whether the enum members carry explicit numeric values, and whether messages or resources are keyed by member name. If either holds, those must line up so users see the same text.

Tests should pin down that saving a theme under a name already in use raises a UserException carrying FormNameAlreadyExists. They should cover both the pre-check read and the unique-constraint path, and the constraint case should keep the original exception as its inner exception. Code elsewhere that compares error codes, such as the VariableNotFound checks, should still match after the rename.